The bar's item list stores each entry as a pair whose members are only reachable as A and B, so code reading it, including the self-check scenarios in this file, has to remember which is the entry and which is the on-screen tile. That is error-prone and hard to read. Give the two members descriptive names so callers say what they mean.

Today barItems holds pairs, and the check code reaches into them as .A for the entry (it compares t.A.Location against the work folder and passes folder.A to ShowPreview) and as .B for the visual tile (the node used in the simulated drag, and the anchor for ShowPreview). Nothing in the name says which is which. The obvious place to fix that is the element type itself: naming its members Entry and Tile makes every access self-describing. The alternative of leaving the pair and adding comments at each call site would not stop the next person from swapping A and B, and ShowPreview takes both in a fixed order, so a mix-up compiles silently if the types happen to line up.

This is a rename only, so behaviour in these scenarios must stay the same: the drag check still targets the last item's tile, the preview check still uses the first item's tile, and the overlay check still finds the item whose entry's Location equals work. Where barItems is declared and filled probably has to change, along with any other reader of .A or .B, and I will let the compiler find those. The existing self-checks are the test: they should pass unchanged in outcome.